Pressing enchant on the hero detail info tab, or re-showing the ×10/×100 enchant buttons, cancels every coroutine running on that component, not just the one that hides those buttons again. Other animations or async work on the tab get cut off. Only the button-hide timer should be restarted.

Right now both the enchant success callback and the method that re-activates _enchantBtnTen and _enchantBtnHundred call StopAllCoroutines before starting OnDisabledAdvancedEnchantButtons. The goal is only to reset that timer so the advanced buttons stay visible a while longer. StopAllCoroutines goes well beyond that and kills any other coroutine on this MonoBehaviour, which is probably what is breaking other behaviour on the tab.

I want to stop just that one routine. Unity's StopCoroutine by method-name string only stops coroutines that were started with the same string. So both calls have to start it by name too, and I am changing both places together. Keeping a Coroutine handle would also work, but the string form is the smallest change and covers both call sites. A test should check that repeated enchant taps still restart the hide timer and that an unrelated coroutine on the component keeps running.